Each screen test class carries its own copy of the Autofac container setup that Program.Main does, plus its own private helpers for walking a control tree, reading private fields and hosting a control in a window. The copies have already drifted apart, for example in how private fields are looked up. The screen tests should share one version of these helpers so they stay consistent and new tests don't paste them again.

Today the InvoicingScreensTests constructor checks whether GlobalMethods.AutofacContainer is null. If it is, it builds a container that registers LocalConfig.Instance, Configuration.Instance and FileController as a single instance. The class also keeps its own private All that walks a control tree recursively. The case entry, invoice-final and cockpit test classes repeat the same container block and All. Some also define Field and Host. The CaseEntry Field reads only the runtime type's fields, while the cockpit one walks up the base types and throws MissingFieldException. I am moving all of these into one internal static Screens class. It uses the fuller Field, and its UseContainer returns early when a container already exists, so whichever test runs first builds it and later ones reuse it. Each test class then calls Screens.UseContainer() and imports Screens statically, so All, Field and Host still resolve without qualification. The Autofac and FileController usings leave these files.

In this file, All used OfType<Control>() and the shared one uses Cast<Control>(). For a ControlCollection that should make no difference. The cockpit test's inline container setup also needs replacing. The other changed files and those not yet updated still need a look for leftover copies. While I'm in there, FirstReminderCount should use TryParse, because the label is empty until the first background read arrives. The existing screen tests passing unchanged is the check here.